A posting endpoint in the core API throws when a request arrives with no body, when it should answer with a clean validation error. The posting helper also reports failures with Error set to false, so clients cannot tell a failed posting from a successful one. Both need fixing.

The action checks the token and then reads trans.postLegType right away. If the body is empty or cannot be bound, trans is null and that access throws, so the caller probably gets a server error instead of the usual NotFound response with "Post leg type is a required field". The cheapest fix is to widen that first field check to trans == null || .... A null body then falls into the existing message, and every later check on trans runs only after trans is known to be non-null. The sibling customer and loan controllers get the same guard on their first field check.

In the helper, the non-success branch that returns status and the DbEntityValidationException handler both return Error = false. I'll change both to Error = true. Only the "Operation was successful" return should keep false. I still need to check the general Exception handler. Tests should cover an empty body and a failing posting.